The record status shown on screens such as the category–GL link and bucket screens is misleading. When a maker changes an already approved record and the change waits for a checker, fetching the record can still show "Approved", because the stored approve flag is still set. Users need to see "Awaiting approval" whenever a change of that record in that branch sits in the approval queue. Otherwise they take pending changes for live ones.

FnReturnRecStatusEnt works out the status only from the stored flags. If strSendToEdit is "Y" it picks S003. Otherwise, if strApprove is "Y", it picks S001. In every other case it picks S002. It then writes the localized text into evRecStatus. Judging by the companion bucket change, a modify that does not approve now leaves the stored row's values and approve flag untouched until A writes the queued values. If so, the flags still say approved while a change waits, and the screen shows "Approved" for a record with a pending edit. The companion tests expect "Awaiting approval" in exactly that case, both for fetches in mode M and in view mode V.

The approval queue already knows about pending changes, so I ask it directly. I check the queue first and force S002 whenever a change of the record is queued. Only when nothing is queued do I fall back to the flag logic. I could add a pending flag to the stored row, but that duplicates state the queue already holds, and the two could drift apart.

I add a TTUnAuthorized instance and call FnFetchFrmUnAuth with strUnqID, strMnuID, strScrMVal and strBrID. I read "-1" in its first element as "found". The call runs on the caller's connection key, so the caller must open that connection first; the summary should say so. strScrMVal must match the key that was used when the change was queued. That is why the category screen now builds its queue key from the sequence-checked CatgId. Tests should pin down three things: "Approved" before any queued change, "Awaiting approval" in both M and V fetches once one is queued, and approved values that stay unchanged until the checker approves.